In the Southeast Asia build, every SkinTransform applies its sea_ position, rotation and scale overrides, even on objects never meant to have a Southeast Asia variant. Other editions, such as Korea, only apply overrides on objects opted in per component. Southeast Asia should work the same way.

Right now, when Global.IsSoutheastAsia is true, Start checks only the enabled_localPosition, enabled_localRotation and enabled_localScale flags before copying sea_localPosition, sea_localRotation and sea_localScale onto the transform. Nothing on the component says whether it should take part in the Southeast Asia skin at all. The other editions in the switch on Global.edition_type are each gated by a per-component bool, for example korea for TYPE_HANGUO. I want a matching SEAsia bool that wraps the Southeast Asia block. I keep the three enabled_ checks nested inside it, so a component still picks which parts of its transform to override.

This changes behaviour for existing objects. Any prefab or scene object that relies on the sea_ overrides now needs SEAsia ticked, or it keeps its authored transform. I still need to check how SEAsia is declared, what it defaults to, and which assets need it set. A test should pin two cases in a Southeast Asia build. With SEAsia off, the transform stays unchanged. With it on, only the enabled_ components change. Non-SEA editions should behave exactly as before.